In the tutorial screens (map, ship and store), once the player reaches the last page the game keeps drawing that page, but further presses keep advancing the page counter. The counter then points past the end of the page list, and the page lookup goes out of range. Extra presses on the final page should leave the last page on screen, with the continue prompt, until the stage changes, for all three tutorials.

In each tutorial branch the draw code checks m_nCount >= the tutorial list's Count. When that holds, it draws the last page at a centred position and returns true on every call until the stage changes. It indexes with m_nCount - 1 into m_MapTutorial, m_ShipTutorial or m_StoreTutorial, and into the matching offset lists. The existing comment already admits the flaw. Presses keep incrementing m_nCount, and once it passes Count the index m_nCount - 1 runs past the list.

The smallest fix is to clamp m_nCount back to the list's Count inside that last-page branch, before it is used as an index. Then m_nCount - 1 always names the final page. I could instead stop the increment wherever input is handled. That logic lives elsewhere, though, and probably needs a look. Clamping at the point of use covers every path that raises the counter, and it keeps the change local to the three branches. I apply the same clamp in the map, ship and store branches and update the comment to describe the new behaviour. A test should press well beyond the page total in each tutorial and check that drawing still shows the last page with the continue sprite and never indexes out of range.